Every data-access call in the database layer hard-codes a command timeout of 30 seconds as a bare number. This happens in the slide and slide-show classes, precertification, prepaid items, treatment plans, procedure categories, charges and others. If the timeout ever needs tuning, someone has to hunt down and edit dozens of scattered literals. One missed call silently keeps the old value. The data-access classes should all take their query and execute timeout from one shared default, so it can be read and changed in a single place.

Right now each method in this class passes the literal 30 straight into Client.GetDataSet or Client.Execute. The methods are the slide-show lookup, GetAllIds, the insert and Update, and the private delete helpers by slide id and slide-show id. The sibling data-access classes do the same. Some pass it positionally, some as commandTimeout: 30, and many pass it ahead of extra arguments, one of them including a table name. Nothing ties these numbers together. A comment in one class even says only that "30 is passed through to GetDataSet unchanged", which hints that the value is a convention rather than a decision anyone made.

I want a single named default on DataAccessObject, DEFAULT_TIMEOUT, and every call site should refer to it. Another option would be to drop the argument and rely on a default parameter in the client methods. But the calls already mix positional and named forms and pass further arguments after the timeout, so changing those signatures touches more than it saves. Replacing the literal in place keeps every call's shape and argument order intact. For this to be a pure refactor, DEFAULT_TIMEOUT has to hold 30. Methods I don't touch here, such as GetById, Delete and GetSlideById, still need a look in case they carry their own literal. I also want a grep across the namespace afterwards for any remaining bare 30 passed as a timeout.

A useful test checks that DataAccessObject.DEFAULT_TIMEOUT equals 30. If a fake Client can be injected, another check is that, for a sample of methods like GetAllIds and Update, the timeout the client receives matches the constant.